Some local variables in the registration code have names that mislead. `blnSendNewsLetter` carries a "bln" (boolean) prefix but holds the string "0" or "1" that goes into the newsletter query parameter. `j` holds the row count returned by the SQLite insert and says nothing about that. Rename both so their names match their type and meaning, as is being done elsewhere in the app, with no change in behaviour.

In `SendRegistrationDetails`, `blnSendNewsLetter` starts as "0" and becomes "1" when `ChkSendNewsLetter` is checked. It is then concatenated into the `create_user.php` request as the `newsletter` value. It is a string, so the prefix should be "str". That also matches `strSendNewsLetter` in the edit-profile code, which sends the same parameter. Further down, `j` stores the result of `db.Insert(objUser)`. The success alert runs only when that result is greater than 0, so `intInserted` states both the type and what the number means. I'm choosing plain renames rather than turning the flag into a real bool and formatting it at the call site. The server expects exactly "0" or "1", and a bool would add a conversion step that could change the query text.

Nothing else changes. The checkbox test (`IsChecked == true`), the URL order, the escaping, the `> 0` comparison and the delete-then-insert sequence all stay the same. Both names are local, so no other code can refer to them. I still need to catch every use inside the method, which is the URL concatenation and the `if` check. The other renames across the app (`strURL`, `strDays`, `blnNotRemembered`) follow the same intent. A useful test would check that the registration request still sends `newsletter=1` when the box is checked and `newsletter=0` when it isn't, and that a successful insert still shows the "Account Created" alert.